In the Excel interop event-provider initialization, the connection-point lookup stores its result in a local that is pointlessly pre-set to null and has the vague name `tmp`. This makes the code harder to read. Clean it up without changing behavior.

In Init, a UCOMIConnectionPoint local named tmp is set to null and then passed as an out argument to m_ConnectionPointContainer.FindConnectionPoint with the interface GUID. After that it is copied into m_ConnectionPoint. An out parameter must be assigned by the callee, so the null initializer is dead. The name tmp also hides what the value is. I want to drop the initializer and rename the local to connectionPoint. That reads better and tells the compiler the value comes only from the call.

I'm keeping the local and not passing m_ConnectionPoint directly as the out argument. Going through a local means the field is assigned only after FindConnectionPoint returns. The comment notes that the call throws when the container has no connection point for this interface ID. In that case the field is never touched, same as now. The GUID bytes, the throw behavior, and the ArrayList setup stay exactly as they are. Nothing else should need to change. Any existing test that builds the provider and checks it subscribes, or that it throws on a container lacking the interface, should pass unchanged.